When a user agrees to clear a logger from the logger setup flow, the clear must set up the logger without showing the setup dialog. Right now clearing right after opening the communication display fails, apparently because the display has no logger yet.

Right now the communication display's constructor stores myLoggerNode and myConnNode, but LoggerM stays null. Per its doc comment, LoggerM is only filled from myLoggerNode.Tag when a snapshot is taken and again on load. A caller that builds the display and goes straight to ProcessClearLogger(true), as AppMain.DisplayLoggerSetup probably does once the user agrees, never reaches a snapshot or load. So the clear path likely finds no MainLogger and cannot call SetupLogger on the driver.

The fix is to assign LoggerM = (MainLogger)loggerNode.Tag in the constructor, right after storing the nodes, and to update the field's doc comment to match. I could instead fetch the logger lazily inside the clear path. But the other paths already read LoggerM, so filling it at creation keeps them all consistent. The later refreshes on snapshot and load still happen. The cast assumes the tag is a MainLogger, which the existing uses suggest. A test should build a display with a counting BaseLogger and call ProcessClearLogger(true). It should then assert that SetupLogger runs exactly once and that no errors are logged.